The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. Once any other `Main` is visible in that namespace, the name becomes ambiguous or binds to the wrong type, and the build breaks. These `TypeInfos` lookups should resolve to the framework's own `Main` every time.

Every implementation class overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 10752; elsewhere it is 15747, 3678, 0x0f5a and others. C# resolves the simple name `Main` from the innermost enclosing namespace outward. So if anything called `Main` is introduced in NetScriptFramework.SkyrimSE or NetScriptFramework.SkyrimSE.Implementations, it probably hides the framework's `Main`. That could be a game type, a nested namespace, or an imported symbol. The property would then fail to compile or point at something that has no `GameInfo`.

I'll write it as `NetScriptFramework.Main.GameInfo` everywhere. A `global::` prefix would also work. So would a using alias, but that means touching every file's usings. The plain qualified name matches the existing namespace style and stays readable.

This affects every generated implementation, so all of them need the same edit. Any other bare `Main.` uses in these files still need a look. The numeric ids must stay exactly as they are. The project compiling is the real check, and a test could assert that `TypeInfos` for one implementation returns the same list as `GetTypeInstanceInfos` with its id.